In group-based row layouts, the group layout item does not know whether it is the leftmost item of its area, so the group's own items cannot be shifted to make room for row selectors. Headers and cells of the first group can then misalign with the row selector column.

Today GroupLayoutItemBase only wraps its UltraGridGroup. Any layout code that wants the group's row layout settings has to go through Group.RowLayoutGroupInfo itself. Nothing on the item records where it sits in its area. When the area is positioned, the item closest to the left edge needs its group's contents offset by the row selector width. Without a per-item mark, the positioning code would have to work out again, for every group, whether it is leftmost. That is awkward once groups nest.

I'm adding a RowLayoutGroupInfo pass-through property and a settable FirstItem flag on the base class. The area-positioning code sets the flag while it walks the items, which is where "first from the left" is already known. Storing it there is cheaper and clearer than recomputing it from origins afterwards. The positioning code and the code that applies the offset still need updating to set and read the flag. I also need to check that the flag is reset on every pass, so a stale true does not survive a reorder.

Edge cases: a group that shares the leftmost origin with a column item, nested groups where only the outermost should be offset, and layouts with row selectors hidden. A test should pin down that only the leftmost group gets the offset, and that moving it rightward clears the offset.